Button event group priorities are defined in several unrelated places. Some code uses per-class entries on the button event manager, some uses a shared MENU_GASHA type, and some borrows generic priorities such as SYSTEM_MODAL. Because of this, nobody can see in one place how the groups rank against each other, and unrelated screens may collide on the same group. The piece menu tab group should use the same single, centralized priority definition as the rest of the menus.

Today the piece menu tab group creates, registers and deletes its button event group under AppButtonEventManager.eGroupPri.AppMenuPieceTabGroup_Clickable. Each tab's array index is its button id, so one TabButtonEvent callback serves all tabs. The root piece component builds its own groups from the same manager-side enum: the root, story and event groups. That component calls TAB_OBJ.DeleteButtonEventGroup when it tears down. Other menus key their groups off different sources, such as the gasha tab on TYPE.MENU_GASHA and the book detail on SYSTEM_MODAL. Ordering across screens is therefore scattered, and group ids can be shared by accident.

I'll switch this file to (int)AppBtnEventGpPri.ePri.PieceMenuTab in all three calls: CreateGroup, RegistButton and DeleteGroup. The same enum must be used in every call, or the delete will miss the group that was created. I'm doing this together with the root piece component, which moves to PieceMenu, PieceMenuStory and PieceMenuEvent, so the whole piece menu moves as one unit. Keeping the old manager enum alive alongside the new one would defeat the point of centralizing, so once all callers have moved its entries probably need removing. I still need to search the project for any leftover references.

A test should open the piece menu and check that tabs still switch. It should then reopen the menu and check that tabs respond once per press. It should also check that after teardown no PieceMenuTab group remains registered.